In the slot-drawing code, a local variable is named `bwiNumber`, but it holds an index into the `columns` array, mapped so the top slot shows the highest position. The name suggests a device number and misleads readers. Rename it so it reads as a slot index, with no change in behavior.

Right now the drawing loop computes `columns.Length - i - 1` and stores it in `bwiNumber`. It uses that value to index `columns` when checking for null, `IsOnline` and `IsUpToDate`, which pick the slot brush between `ColorOffline` and `ColorSynchonized`, and once more for the null check that draws the white inset center. The value is only a reversed position in the array, so the top slot maps to the last entry, as the comment about `MyImageKey` says. It is not an identifier of any BWI, and the name invites someone to mistake it for one.

I am renaming it to `slotIndex` at every use within this block and leaving the arithmetic and conditions exactly as they are. Nothing outside the local scope refers to it, so no other code needs to change. A test only needs to confirm that the rendered slot colors and insets are identical before and after. Mainly, the code should still compile and draw the same.